Two behaviours have no regression tests. In a run, asking for a longer invincibility while a shorter one is still active should protect the runner for the full longer time, not only until the shorter timer ends. On launch, a saved mid-run game that was started more than a week ago should be thrown away. After that, the lobby should still work normally: the back key should open the quit-confirmation popup. I want tests that pin both behaviours down, so that a future change to the invincibility timer or to stale-run cleanup cannot quietly break them.

For invincibility, I start a run on the "Sign" stage and wait until `Runner.running` is true. I call `Runner.SetInvincibleTime(1f)`, wait half a second, then call `SetInvincibleTime(30f)`. If the second call is ignored or capped by the first, the runner loses cover after about another half second and the stage's obstacles hit it. A single HP check at the end would show only that something went wrong. So I step frame by frame: read HP and `isInvincible`, call `EngineLoop.Step()`, and assert that HP fell by less than 1. The failure message gives the z position and the invincible flag, which shows where and when cover was lost. I still need to check how `RunUntil` steps alongside this explicit `Step` call. The stepping runs for 20 seconds. I also require the runner to move more than 100 units in z. Without that check, a runner that is stalled or not moving would pass by never reaching an obstacle.

For the stale run, I start a run, let it go for 4 seconds, set `StartSaveTime` to eight days ago, and call `EngineConsole.Quit()`. Eight days is clearly past the one-week limit. I then reset the environment, keeping saved data, and boot the same player to the lobby. The `Close` tap probably dismisses a popup shown on entry. The main risk is that dropping the run leaves the lobby's popup flow stuck, so the back key does nothing.

The test therefore checks three things. The current popup is `StageBasicPopup`. Its text matches `LocalizationMgr.GetMessage(50008)`, the quit prompt. The ongoing-game data is no longer valid. No production code changes with these tests.